Looking up the library's QPD struct classes by name always gives null. That happens for both single values and arrays. Complex attribute values therefore cannot be recognised or typed when records are read or written. Class names that exist in the MagiQpd library should resolve to their types.

The method builds the name "MagiQpd.{0}" or "MagiQpd.{0}[]" from the class name and passes it to Type.GetType with throwOnError set to false. Without an assembly-qualified name, Type.GetType searches only the calling assembly and mscorlib, as the comment already says. The MagiQpd classes live in their own library, so the lookup quietly returns null instead of failing loudly. Callers that compare the result to a real type then see a mismatch, and TypeExtensions.IsComplexTypeInQpd, through eaid.TryGetComplexType, is probably one of them.

I could hard-code an assembly-qualified name, but that ties the code to the assembly's display name and version. Instead I ask the assembly that holds a known MagiQpd type, typeof(MagiQpd.aid).Assembly, for the type. Assembly.GetType takes the same "[]" suffix for arrays and returns null when a name is unknown. A test should check that a known struct name and its array form resolve, and that an unknown name still gives null.